The scene tests still answer file dialogs by reaching straight into the file browser's own queue. They also take their pointer helper from a test class that is being folded into the scene tools tests. A file picker in a test should be answered the same way the running program is driven, through a program command, so the tests exercise the real input path and stop depending on the browser's internals. The automation generation test should follow suit, both when it picks a definition file and when it saves the generated IFC.

Today the automation generation test calls UnityFileBrowser.FileBrowser.QueueAnswer with a path in two places. The first is before opening the definition picker with a temporary .ghx file. The second is before running "Download Automation IFC Model" with a save path. Its Click helper forwards to SceneToolGapsTests.Pointer. Both tie this test to code outside it: the browser's static queue, and a helper class that is probably being renamed or merged into SceneToolsTests.

The sibling tests are moving to ProgramRun.Command with an answer command that carries the quoted path, so I do the same here. I could keep QueueAnswer, but then this file would be the only one that bypasses the command channel. A leftover direct call would also probably break if the browser's queue is no longer public. Quoting matters because temp paths can contain spaces. I mirror the others' form exactly, "answer" followed by the path in double quotes. The command has to be issued before the picker button or the download action fires, so the order stays as it is now. For the pointer, I repoint Click to SceneToolsTests.Pointer. Whether that helper behaves the same as the old one still needs a look.

Nothing in the assertions changes. The test should still pin down that the chosen .ghx lands in the new definition. It should also check that the saved IFC file appears at the answered path within the wait, which proves the answer reached the dialog through the command.